Three problems with characters. A character left on the default running style does not get a proper run animation, because "RunNormal" is missing from the movement table. An AudioSource assigned in the inspector is thrown away when the character object has none of its own, so alert and death sounds do not play. Robbers' bullets face backwards. Running should use its animation, assigned audio should be kept, and bullets should face the way they fly.

MovementOfCharacter maps each animation name to the value written into the animator's ID floats. It lists RunCarryBox, RunWithGun and RunHandBack, but not RunNormal. A character whose Run field is left at its default, probably RunNormal, therefore never resolves a Run_ID. I will add RunNormal with value 3, after LookAround. In Start, Asources is unconditionally set to GetComponent<AudioSource>(). That discards whatever the inspector assigned and leaves null when the source sits on a child model. I will reassign only when the object itself has an AudioSource, so the inspector value is kept otherwise. When a robber shoots, dir runs from the target toward the muzzle. The bullet's Direction is already dir * -1, but its rotation comes from LookRotation(dir), so it faces away from where it travels. I will flip the rotation to match Direction rather than flip dir, which the Direction line already depends on.

The character tests should change with this. They should put the AudioSource on the child model and assign it to Asources, then look it up with GetComponentInChildren. They should stop setting Run, so the default is tested and Run_ID is expected to be 3 for the initial-running and run-away cases. The death case should still check that Died plays from the assigned source.